The business object type classes spell their attributes out in full, for example ServiceObjectModelObjectAttribute and ServiceObjectModelPropertyAttribute, and they do it inconsistently with ordinary C# style. The SAPscript documentation types and their siblings should use the short attribute form so the generated type files read uniformly. The marshalling names and types they declare must not change.

Right now SapScriptDocumentation and collectionSapScriptDocumentation are marked with ServiceObjectModelObjectAttribute("SAPSCRIPT_DOCUMENTATION"). The TDFORMAT and TDLINE properties carry ServiceObjectModelPropertyAttribute with ServiceObjectModelTypes.Flat. C# lets the Attribute suffix be dropped at the usage site and resolves ServiceObjectModelObject to the same class. So this is purely a readability and consistency cleanup, with no change in meaning. I'm taking the short form rather than a using alias or a new attribute type because the compiler already supports it, and nothing about the attribute definitions has to be touched. The RPYLBBM, RPYLBBR, RPYLBBO and RPYLBBT type files get the same treatment so that all of them match.

The argument values stay exactly as they are: the SAP names SAPSCRIPT_DOCUMENTATION, TDFORMAT and TDLINE, and the Flat type. The metadata read by reflection therefore stays the same. One edge case needs checking. If some other type named ServiceObjectModelObject or ServiceObjectModelProperty is visible in these namespaces, the short name would become ambiguous, so I still need to look for that. A test that binds one of these types, such as a table of documentation lines, should still find the attributes with the same names and types and round-trip TDFORMAT and TDLINE unchanged.